On the diagram canvas, a block offers only the contact on its left side, where the line to the terminal starts. Connections coming from a function group have no port on the block to attach to. That port belongs on the right side. It should also hide and show together with the block's content, so that connections land in the right place.

Right now BlockElement uses WithContact(1641623531). That builds the base template with a single ContactRef in the left strip and an empty right strip. FindConnectorPortOnBlock therefore finds nothing on a block. ContentVisibility calls InvalidateVisual but raises no property change, so nothing in a template can bind to it. The base CreateTemplate now accepts right ports and extra content attributes. I'm building the block's template directly with CreateTemplate: the same ContactRef on the left, a ConnectorPort keyed 1641611806 on the right, and a Visibility binding to ContentVisibility on the content presenter. Adding a second WithX helper for one caller isn't worth it.

For that binding to update, the setter has to call OnPropertyChanged("ContentVisibility"). I still need to check that the base class really provides that method. ConnectorPort.ParentDesignerItem now resolves to DiagramElement, so callers that expect BlockElement need a look. A test should confirm that a block template exposes both ports on their sides, and that toggling ContentVisibility hides the content.